The time charter comparison report needs to print each vessel's main and sub engine consumption tables, for both normal and ECA areas. Today the consumption data type exposes these tables only under the names NormalMain, EcaMain, NormalSub and EcaSub. The report's data bindings expect differently named members, so those tables cannot be bound.

The consumption data class holds four lists of VesselSpeedConsumptionItem: NormalMain, EcaMain, NormalSub and EcaSub. The report pipeline I'm building works like this. A converter picks a vessel's speed entry by its footprint code and returns the consumption data through GetConsumptionData. New subreports then take an item list and a supply type and bind to it. The report layout probably refers to these tables as VesselConsumptionValueData, VesselConsumptionValueDataEca, VesselConsumptionSubConsumption and VesselConsumptionSubConsumptionEca. That naming is likely report-facing, though I still need to check the layout files.

I could rename the existing lists, but other code probably uses NormalMain and the others, so renaming would ripple through the project. Instead I'll add read-only properties that return the same list instances. Nothing is copied, so the report always sees the live tables. A test should check that each new property returns the same reference as its underlying list, with main matched to main and ECA matched to ECA. It should also check that an empty list still yields a hidden subreport, since Visible requires Count > 0.